When a source file is already a PDF and the destination copy fails, for example because the target file is open elsewhere, the error is not handled. The user gets no clear message, and the form and progress bar are probably left stuck. A failed Word-to-PDF conversion also leaves the form in a bad state, and the next conversion can carry on before its file is saved. Failures should leave the form usable and later conversions reliable.

For a ".pdf" source the code calls File.Copy straight to strDestFileName with overwrite on. If the destination is locked by another program the exception is not caught here. It bubbles out with the progress bar still showing and the form probably still disabled. I plan to wrap that copy in a try/catch. On failure it hides the progress bar through mainForm.Interface显示或隐藏进度条(false), sets base.Enabled back to true, shows MideVanMessageBox.ShowError with a hint that the file may be open plus ex.Message, and returns. That matches how the conversion branch already bails out. The conversion branch itself hides the progress bar when ConvertToPDF returns false but does not re-enable the form. ConvertToPDF's catch sets base.Enabled = true, but not every false return goes through that catch, so I'll also set base.Enabled = true there.

The subtler issue is autoEvent, which is a static AutoResetEvent shared by every instance. The saved handler signals it and ConvertToPDF waits on it. The failure path currently calls Set(), which leaves the event signaled with nobody waiting. The next ConvertToPDF wait then passes at once, before that document is actually saved. Calling Reset() instead clears any stale signal. I'll update the doc comment to say the failure path clears it. Tests should cover a locked destination during a PDF copy (the form is re-enabled and a message is shown) and a failed conversion followed by a successful one that really waits for the save.